In the cable-reserve and cable-section command code, several local variables have cryptic or misleading names. The line name spliced into the "add reserve lines?" question is called `lid`, as if it were an id. The main line paired with a reserve is called `otv`. The polyline being measured is called `plane`. The parallel station position is called `query`. These names make the reserve and section logic harder to read and review. Rename them so each says what it holds. Behaviour, dialog text and results must stay exactly the same.

The reserve prompt builds its message from `plan.Line(id)?.Name`, falling back to `StringTable.GetString30()`. It stores that in `lid` and uses it twice: once in the question text and once in the "skip" answer label. The name suggests an identifier, but the value is a display string. I'll call it `lineName`, which matches what it is and sits clearly apart from the `id` used next to it.

In the segment-selection code, when the chosen line has no reserve (`ReserveId.IsNull`), the code looks through the segment's cables. It looks for a line that has a reserve whose cable is also in the segment, orders any matches by name with the natural comparer, and takes the first. It then swaps `lineId` to that line. The local holding the result is `otv`, a name whose meaning is unclear. What it holds is the main line paired with the reserve that was clicked, so `pairedMain` says that directly.

In the section rebuild block, the polyline opened from `lineId` is named `plane`. That reads like a geometric plane, which is confusing in code that already does 2D point work. `pline` is the usual short form for a polyline and is not a near-miss of a real geometry type. The nullable result of `KlSection.ParallelStation` is named `query`, but it is a distance along the line where the station lands parallel to the reserve. The comment above it already calls it a station, so `station` fits, and `dq`/`pq` can keep their names since they read naturally from it.

I considered a broader cleanup, such as renaming `dq`, `pq`, `d0`, `seg2` and `rsv`, or extracting the reserve-pairing query into a helper. I'm keeping this to the four names that actively mislead, so the change stays purely local and easy to verify. None of these variables escape their blocks, so no other code needs to change. I still need to check that none of the new names shadow an existing local in the same method. `line` and `lineId` already exist, and `pline`, `station`, `pairedMain` and `lineName` must not collide with them or with anything in the enclosing scope.

There is no behaviour to pin down beyond what already exists. Any tests should keep passing unchanged. They should cover the prompt text containing the line name in both the question and the skip answer, a reserve line being redirected to its paired main line, and the section being rebuilt at the parallel station only when the segment found there has a positive `WidthMm`. A build succeeding after the renames is the main check.